The text-label handlers on the road-axis object and its sibling feature classes fill in a label's symbol and text, but the caller never sees those values, so labels come out empty. Dispatching a handler by short code, such as "FKT" or "FSZ", should leave the filled-in symbol and text on the caller's label.

Each handler, such as GetPtoSignatur_FKT and GetPtoSignatur_FSZ, takes PTO_Signatur by value and is stored in m_JumpTablePto as an Action<PTO_Signatur>. The handlers only assign fields like Signatur and Schriftinhalt on that parameter. PTO_Signatur is probably a value type, so those writes land on a copy and are lost when the handler returns. Action<T> cannot carry a ref parameter. I therefore need a delegate type whose parameter is a ref PTO_Signatur. The handlers take ref, and every registration in every class builds that delegate in place of Action. Returning a fresh signature would also work, but it would break the fill-in-place style. Several handlers rely on that style: with no lane count or no name, they deliberately leave the passed-in text alone.

The dictionary's value type and the place that invokes the table both need to move to the new delegate and pass the signature with ref. I still need to check those call sites in the shared base. A test should dispatch through the jump table, not call the method directly. It should check that a handler's Signatur and Schriftinhalt reach the caller. It should also check that when anzahlDerFahrstreifen is null, the caller's prior text survives.